In the PetriTool loading code, the routine that reads a coarse transition from XML stores its node in a local named `place`. This looks like it was copied from the place loader, and it misleads anyone reading or debugging the coarse transition path. A few other spots have similar noise: edge IDs get an extra `.ToString()` inside `string.Format` in the skipped-edge warnings, and the generic XML deserialization helper uses a throwaway name `test` for the serialized XML. I want these tidied so the loader reads clearly. Loading behaviour and the messages users see must stay exactly the same.

Right now the coarse transition loader takes the toolspecific node and reads its "coarsetransition" child into a variable called `place`. From that it reads the id attribute, the optional name, and the graphics fill and line colours. It also reads the position, the textalign value and the textvisible flag. Except for the id and name, each of these sits in its own try/catch, and the catch falls back to a default. The logic is correct, but the name is wrong. Someone scanning the method will assume it deals with places, and a later fix made for places could be copied in here by mistake. The cause is plain: this block was probably derived from the place loader, and the variable was never renamed.

I'll rename it to `coarseTransitionNode` and update every use inside the method. That covers the id and name lookups, the three `graphics` lookups, and the `textalign` and `textvisible` reads. The name only needs to say what the node is, so I'm choosing clarity over brevity. It is declared inside the try block and used only there, so nothing outside depends on it. The fallback `ct.Name = id` refers to a different variable and stays as it is.

I considered a deeper refactor: reading `graphics` once instead of three times, or sharing a helper with the place loader, since the code suggests both. I'm holding back. Each graphics read sits in its own try/catch, so a missing `graphics` element only drops that one property to its default. Hoisting the read would change where failures get caught, and a refactor meant to be cosmetic shouldn't risk that.

In the two edge-loading paths, the warning about an unknown source or target passes `edge.Id.ToString()` to `string.Format`. The format call already converts its argument to text, so the explicit call adds nothing. There is one edge case. If `edge.Id` were ever null, `.ToString()` would throw, while `string.Format` with a null argument just inserts an empty string. Dropping the call therefore can only make that path more tolerant. I'm assuming `Id` is a string or something with a normal `ToString`; the property's type still needs a quick look to be sure the output text is identical.

In `GetObjectFromXml<T>`, the variable `test` holds the outer XML of the tag's first child before it goes to the `StringReader`. I'll rename it to `xml`. The serializer setup and the `using` block stay unchanged.

Nothing else in the file has to change, because all of these names are local. For verification, existing load tests, or a manual load of a sample net, should produce the same objects as before. The important case is a net with a coarse transition that has and lacks each optional child: name, graphics fill and line, position, textalign and textvisible. That confirms every default still applies. A net with a dangling edge of nonzero weight should still show the same warning text with the edge id filled in.